When a resolved pack contains only normal pieces, showing its score crashes with a divide-by-zero, because no piece is counted toward the average position. In that case the score should appear at the average cell of all the pack's pieces, and the crash should not happen.

ShowScore adds up m_Row and m_Col for every ResolveData that is not a ComputeType.NormalUnit. It then fires ShowHud with row / count and col / count. If every node is normal, count stays at zero and the integer division throws DivideByZeroException. The existing comment already says this. Special pieces should still decide where the score goes. Normal pieces only need to count when nothing else is available.

My plan is to work out, before the loop, whether every node is normal. If so, I let normal nodes into the sum and skip nothing. Mixed packs keep their current behaviour. I prefer this over guarding count == 0 and using some default cell, because the average of the normal pieces is a sensible place to show the score. An empty resolveDatas list would still make count zero, since TrueForAll returns true for an empty list. Callers probably never pass an empty list, but I should check. Tests should cover an all-normal pack, a mixed pack where normal pieces are excluded, and an all-special pack.